In the ads example scenes, each ZalnotroExample detaches its offerwall and rewarded-video handlers when it is disabled, but its cross-promotion handlers stay attached. After "Change Scene #2" or "#1", the replaced example still hears cross-promotion events, so messages such as the initialization-succeeded callback are logged more than once. Each switch should leave exactly one example listening. The example scene tests should also be able to start the game directly in a named scene, instead of loading scene 0 and then switching. The test should be able to catch the duplicate callbacks.

ZalnotroExample's OnDisable unregisters the offerwall and rewarded-video callbacks, and its summary comment says outright that the cross-promotion handlers stay attached. Start attaches six of them: opened, closed, failed to show, left application, initialization succeeded, and initialization failed. The disabled example stays subscribed to the crossPromotion object. So when a scene change brings in a new example and the SDK initializes again, both the old and new OnCrossPromotionInitializationSucceededCallback fire. I'll remove all six in OnDisable, mirroring how the other ad types are handled, and rewrite the summary to match.

The test needs to catch this. Today it builds a GameSession, which loads scene 0, and then calls SceneManager.LoadScene on the example scene by hand. Scene 0's startup noise lands in StartOutput, and the example's own startup output only turns up in the first Run, which is not ideal. I'd rather let the session start in the named scene, giving the GameSession constructor and Start an optional scene name and passing it through GameHost.Start. When the name is null, GameHost.Start still loads scene 0, so existing callers keep working. Then the example scene's "[Zalnotro] Initialize YOUR_MEDIA_ID" shows up in game.Output, and the assertion moves there.

The test should pin down two things. After "Change Scene #2", the output contains an initialize line and exactly one OnCrossPromotionInitializationSucceededCallback match, using Regex.Matches with Assert.Single. After switching back to #1, there should again be exactly one. The existing checks stay in place: a single ZalnotroExample in the scene and a single offerwall-opened callback. With the Regex namespace imported, the fully qualified Regex call can be shortened. The SceneManager import is no longer needed.

One edge case is whether OnDisable runs for the old example before the new scene's Start subscribes. The single-match assertion relies on that ordering, so I'll check the scene-switch flow in the engine host. Other callers of GameSession and GameHost.Start probably need no changes, because the new parameters are optional.